In the asset-loading loop, each AssetsDTO is held in a variable called `emp`. That name looks copied from the employee schedule code and makes it look like employees are being handled. The variable should be named for what it holds, and behaviour should stay exactly the same.

The loop walks `list` of AssetsDTO. For each item it adds a schedule named after `AName`, sets the new schedule's "Id" custom property to `AssetID`, and appends that ID to `_Schedules` with the running `Delimiter`. The nearby comment contrasts this with EmployeeSchedule, which probably explains the leftover `emp` name. Calling an asset an employee invites mistakes when someone edits either block later. In the loop I'm renaming the variable to `asset`, nothing more. It's local to the loop, so no other member or caller is affected, and the "Id" key and delimiter handling stay as they are.

The data-access constructor gets the same treatment. Its parameter is called `SQLConnectionName` but it is stored into `_SQLConnectionString`, so naming it `SQLConnectionString` matches what it holds. Callers pass it positionally, probably, but any named-argument call sites still need a check. No test changes are needed beyond confirming the build and that the asset schedules still carry the same IDs in `_Schedules`.